The audio setup code for props and tasks names the `AudioObject` returned by `AudioController.Play` with generic names like `obj`, `ao` and `ao2`. When a method plays more than one sound, it is hard to tell which handle is which. The names should say which sound each one refers to, so the code is easier to read and maintain.

In `RemoteControlProp`, the method that starts the loop plays "rocket_radio_control_on" at the prop's position, parented to its transform. It keeps the result in `obj`, checks it for null, then fetches the `AudioSource` and sets `minDistance` to 5 and `maxDistance` to 10. The behaviour is fine. The only problem is that `obj` tells a reader nothing. The same pattern shows up in `RadarDish` and in `MixingTask`, where `ao` and `ao2` sit side by side for the puff cue and the wrong-mix cue. I'm renaming the local here to `remoteOnSFX`, and doing the same with matching names in the other classes, so every handle is named after its sound.

This is a pure rename of a local variable. The null check, the `GetComponent<AudioSource>()` call and the distance settings stay exactly as they are. I'll rename every use inside the block so nothing still points at the old name. I'm keeping the inner `audioSource` name because it is already clear. No behaviour changes, so there is nothing new to test beyond a clean compile and hearing the remote's sound unchanged.